This battle-core file imports namespaces for GvG second-round API types, quest-clear results and clear items, quest-clear DTOs and raid campaign DTOs, but probably no longer needs them. Its dependencies should be trimmed to what it really uses, so the file stays decoupled from those unrelated areas and is easier to maintain.

The file is a shared battle component. Its using directives reach into GvG second-round API types, quest-clear logic, clear items, quest-clear DTOs and raid campaign DTOs. The server-facing pieces, such as posting turn results and loading the GvG second-round result, are being moved into per-mode partial classes like GvGFirstTurn, GvGSecondTurn and GvGSecondQuest. Each of those makes its own ObservableAPI calls. That probably leaves these imports unused here, and they tie the shared code to mode-specific namespaces.

I keep Components.Common, Yielder, Utility, EnumValues, the AppCode static import, the battle Const and Core DTOs, the GvG DTO namespace, and the UnityEngine imports. Some remaining code still uses them. Before I delete each directive, I still need to check that the remaining body references nothing from it, including extension methods or nested types that only resolve through it. The test is simply that the project compiles and that battle flows behave as before.